The character-limit check in the editor hardcodes its maximum lengths as bare numbers inside the comparison branches. This covers store search, product condition note, return note, the shipping method names, the title and the image comments. The same limits probably appear elsewhere in the form too. If Yahoo changes a field limit, someone has to hunt down every literal, and a missed one leaves the warnings inconsistent. The limits should be defined once by name and used from there. The enforced values must stay exactly as they are today.

The length-check routine decides which control triggered it by comparing the ComboBox or RichTextBox against specific fields. It then sets intMaxLength to a literal and copies the control's text into strChar. Store search gets 40, product condition note 30, return note 60, the ten shipping method boxes 30, the title 60 and the ten image comments 40. Those numbers carry no names. The comments next to them are also shifted by one branch: each comment names the next field, not the current one. That makes it even harder to tell which limit belongs to which field.

I'll point each branch at a named constant: conMaxCharStoreSearch, conMaxCharShouhinJoutaiBikou, conMaxCharHenpinBikou, conMaxCharHaisou, conMaxCharTitle and conMaxCharGazouComment. The naming pattern suggests other conMaxChar constants may already exist in the class. I need to check that, and declare any missing ones with exactly the current values so behaviour does not move. A config file or a dictionary keyed by control would also be possible. Both are heavier than needed, and constants keep the branch structure readable. I'm leaving the other branches, the "そのた" fallback and the product description handling as they are.

Once this is done, I should search the rest of the class for the same literals. MaxLength settings or other validation may repeat them, and those places should use the same constants. Otherwise the single source of truth is only partial. A test should confirm each field still warns at the same boundary: for example, 60 characters in the title is accepted and 61 is flagged, with the same pattern for each field.